The Inventory Wise Profit report loses the fraction in its Profit Percent column. A sale of 336 that earns 96 should show about 28.57 percent, but the report shows 28, so margins are understated and rounded without warning. The GST return files have the same problem: a line's GST of 67 should split into 33.50 central and 33.50 state, but the paisa get dropped. The report and the exported files should carry decimal amounts to the paisa. Tests should cover a sale whose percentage is not a whole number, so the loss cannot come back unnoticed.

The setup for these tests records a cash sale of 4 units at 100, totalling 400. The Inventory Wise Profit test only checks that the grid's headers match the view InventoryProfit's column names, from "Date" to "Profit Percent". With round amounts like these, a percentage truncated to a whole number may still look right, so the test cannot catch lost fractions. The likely cause is that the profit percentage, or the amounts it comes from, is computed or stored as integers somewhere. I still need to check whether that happens in the view's arithmetic or in the column types. The other reports' CSV expectations move from values like "600" to "600.00", which suggests the amounts become decimals at the source rather than being patched at display time.

I prefer fixing the arithmetic at the source over formatting or rounding in the grid. Formatting would only hide the fact that the value is already 28. To expose the problem, I change the sale in setup to 4 units at 84, totalling 336. The profit is then 96, and 96 × 100 / 336 is 28.571…, a value that truncation visibly breaks. Other tests that rely on this shared sale may need their expected figures checked against the new 336 total.

In the test, I take the grid from GridControl1 once. I keep the header assertion unchanged and also read the raw value of row 0, cell 9, which is Profit Percent, the tenth column. I hold that value as an Object and pass it through CDec, so it works whether the column comes back as decimal or double. I round it to 2 places before comparing with 28.57D, so the assertion pins down the fraction without depending on the column's exact scale. Row 0 should be the only sale in this setup, but that is worth confirming.